The cloud image search calls DuckDuckGo, Qwant, the Eins portal and our own cloud search at addresses written straight into the code. We cannot point a build at a staging or mirror service without recompiling. The searches also misbehave. Qwant can fail when it reports more total hits than it sends back. Our cloud search always assumes 40 results. Every search hands back the same list object, so a later search empties results a caller still holds. Each address should be overridable from appSettings, with today's values as defaults, and each search should return its own stable list.

Each search method in TelvarenCloudApi builds its request from a literal base address. SearchSyncEins puts its endpoint in a local baseUri. The DuckDuckGo path uses the same host twice, once for the page that yields the vqd token and once for i.js. Qwant and the cloud search glue their query strings onto fixed hosts. Changing any endpoint today means editing this file and shipping a new build. I want each base to be read once from appSettings under CloudApi.DuckDuckGoUrl, CloudApi.QwantUrl, CloudApi.EinsSearchUrl and CloudApi.CloudSearchUrl. If a key is missing, empty or whitespace, the address we use today applies, so existing deployments see no change.

I'll add a small private helper that reads ConfigurationManager.AppSettings and falls back when the value is null or whitespace. The four public static fields are initialised through it. I could read the setting inside each method instead, but one place per address is easier to audit. Keeping the fields public static also lets a test point them at a local endpoint. The request paths stay as they are. Only the base part moves into config. A configured DuckDuckGo or Qwant base therefore must not end with a slash, or the URL gets a doubled one. The Eins and cloud values are used whole or followed directly by "?q=". The bot items handler follows the same read-with-default pattern for its own key, so the two stay consistent.

Second, every method fills the shared SearchResults field and returns that same instance. Each method calls SearchResults.Clear() at the start, at least SearchSyncEins does, and the others probably do too. So a caller that kept an earlier result sees it emptied or refilled when the next search runs, possibly while still iterating it. Returning a fresh copy of SearchResults from each success path fixes this without changing how the methods fill the list. I'd rather not remove the field itself in this pass, because other code may read it and that still needs a look.

Third, the Qwant loop runs to data.result.total, which is the provider's total hit count, not the number of items in this page. When total is larger than the items array, indexing items[i] goes out of range. Bounding the loop by items.Count matches what was actually sent. The cloud search has the same flaw in a different form. It loops to iMaxResults, which is 40, whatever result holds, so a short response breaks the loop. Bounding by joJsonBing.result.Count fixes it. The request still asks for count 40, so the cap on the server side is unchanged.

Edge cases remain. The settings are read when the type is first touched, so changing the config needs a restart. If items or result is missing from the JSON, the dynamic Count access will still throw; I'm not changing that here. The existing null returns on non-success responses stay as they are.

Tests should cover the pieces that don't need the network. An unset or blank key yields the default address, and a set key is used verbatim. Two searches in a row must return distinct list instances, with the first still holding its results. Qwant and cloud responses with fewer entries than the reported total or than 40 must produce exactly as many results as entries, with no exception.